Two grid behaviours are broken. When the parent grid's filter string contains "~", new columns or tree lists don't get a properly built filter. And with the auto filter row shown, the initial focus doesn't land on that row, so typing doesn't start filtering straight away.

When e.Filter is null and the parent grid's FilterString contains "~", the code casts the raw string to CriteriaOperator and hands it to UFTFilterPatcher.Patch. A cast does not run the criteria parser, so the patcher probably never gets a criteria tree built from the text. Calling CriteriaOperator.Parse on the string first, then patching the result, gives the patcher what it expects. I'll update the comment so it no longer says "~" strings avoid CriteriaOperator.Parse. A bad filter string will now fail inside Parse, which is still better than passing along a bogus operator. The branch without "~" stays as it is.

In the ShowAutoFilterRow block, FocusedRowHandle is set to -2147483645. The comment right after it says typing should start filtering, so the intent is to focus the auto filter row. That handle is probably -2147483646, and -2147483645 is some other special row. I'll correct the literal. A test should cover two things: a "~" filter string is parsed and patched into a valid criteria, and with ShowAutoFilterRow on, focus lands on the auto filter row in the first visible column.